The "send to trace" context menu in this variable window works against whatever drive the main window currently points at, not the drive this window was opened for. If the user switches drive or axis in the main window while this window stays open, the CH1–CH8 menu entries show the wrong oscilloscope's channel names and enabled state. Choosing one then sends the variable to the wrong trace window. The menu and the send action should always follow the drive this window belongs to.

Right now both the channel-menu click handler and `UpdateTraceMenuItem` reach through `Main.CDX` to get `wTrace`. That is a live lookup of the main window's current drive context. When the window was created, its `VarSel`, `CpuCore` and addresses came from one drive. Once the user selects another drive or axis in the main window, `Main.CDX` moves to a different object. Then `SelectVariable` is called on a trace window that has nothing to do with the address being sent. The menu state comes from the wrong `wTrace` as well: `IsLoaded`, `GetChannelParam`, and `VM.CurrentSelectedConfig.ChannelQty`.

The fix is to use the window's own `_cdx` reference everywhere in these two methods instead of `Main.CDX`. That is the same pattern used elsewhere, for example the EEPROM window captures `win.CDX` once at construction. I want every access in these paths switched, not just the send call. Otherwise the menu could show channel names from one trace window while the click writes into another. I should also check the rest of this class for leftover `Main.CDX` uses and confirm `_cdx` is set from the owner at construction.

The guards stay as they are: the null check on `wTrace` and the `chNo` range of 0 to 7. If the window's own drive has no trace open, the menu is disabled even when another drive's trace is open. A test should open this window on one drive, switch the main window to a second drive that has its own trace, and then check two things. The CH menu headers and enabled flags must come from the first drive's trace. Sending a variable must land in the first drive's trace channel.